The notification style rules service still lives under the old SyleLio namespaces and imports them. The product's code now lives under ProtectorNet, so this controller should sit in ProtectorNet.WebServices.NotificationService and reference the ProtectorNet namespaces, consistent with the rest of the codebase.

Right now this controller declares itself in SyleLio.WebServices.NotificationService. It imports SyleLio.Auth.Abstract, CommonActors, Config.Abstract, Controllers, Db, Lang, ModelBinder, NCE, Notifications and WebAPI.Common.DTOs. The rename to ProtectorNet is going through the web service controllers: the live camera rule, input time zones, administrator and visit management controllers are all being moved together. If this file kept the old names, it would stop resolving as soon as the referenced libraries change namespace. It would also be left alone in a different namespace from its sibling notification controllers. So I swap each SyleLio prefix for ProtectorNet one for one and keep the same sub-namespace paths. I leave the class body, the Authorize schemes "Cookies,apikey" and the ServiceDescription text alone.

One edge case is any fully qualified SyleLio reference inside the class body, or a `using static` import. The live camera rule controller has the first kind, for example SyleLio.ModelBinder.ModelBinder.Bind and casts to SyleLio.CommonActors.DayOfWeekMultiSelection. This file's body still needs a look for the same. Route and DI registrations that depend on the namespace also probably need checking. A compile of the whole solution, plus a check that the service is still discovered and routed, should confirm the move.